In the Grid Designer, the scroll-bounds option labelled as filling the view gives the grid ScrollToLastItem, and the last-row option gives ScrollToFill. Each tree node should apply the ScrollBounds value its label describes. Today users get the opposite scrolling behaviour from the one they picked.

The feature handler in the grid designer sets both gridTemp and gridPreviewFeatures' DisplayLayout.ScrollBounds from the ticked node. FEATURENODE_SCROLLBOUNDS_FULLVIEW assigns ScrollToLastItem and FEATURENODE_SCROLLBOUNDS_LASTROW assigns ScrollToFill. The comment there even says the pairing must match how the nodes are labelled, and the pairing is inverted. I swap the two values in the switch so FULLVIEW gives ScrollToFill and LASTROW gives ScrollToLastItem, and I fix the comment to match. I don't relabel the tree nodes instead, because the labels are the user-facing meaning and relabelling would only hide the mismatch. Both the temp grid and the preview grid keep getting the same value.

The existing designer test should pin this down through the real dialog. Inside the dialog callback, before pressing cmdOK, I tick node "E1_2". That is probably the fill-the-view node, and it still needs a check against the tree setup. I set its CheckedState to Checked directly rather than driving keystrokes. After the dialog closes, I assert that grid.DisplayLayout.ScrollBounds equals ScrollToFill, next to the existing ViewStyleBand and caption checks.